The geometry types in BrivaTia call the shared change-notification and point-serialization helpers under inconsistent names. Some names are unclear single letters, and this class uses yet another set. The property that exposes a shape's clone context is also named differently from what the rest of the API expects. Callers and maintainers want one consistent, descriptive vocabulary across all shapes, with unchanged behaviour and unchanged archive keys.

This class stores a start and an end point. Its setters compare against the stored value and return early when nothing changed. Otherwise they store the new point and call ChangeNotifier.Raise(changed). It exposes its configValues through an Annotations property. Apply and Attach go through Serializer.TryRead and Serializer.Write under the keys instanceName plus "StartPoint" and "EndPoint". The helpers are being renamed project-wide to UseAction, ReadPoint and WritePoint, and Annotations becomes Metadata. Other shapes currently use unclear names such as d and m for the same operations. I'm aligning this file with that set rather than keeping its own aliases, so there is one name per operation.

The renames must not change behaviour. The equality checks stay as they are. Apply still writes through the out parameters without raising a notification, and the key strings stay identical so existing archives still load. Renaming Annotations probably means the interface declaring it, and every caller, must change too. That still needs a look. A test should round-trip Attach and then Apply and get back equal points. It should check that a setter raises exactly one notification on a real change and none for an equal value, and that Apply raises none.